Two solver paths give wrong answers in edge cases. Nonnegative least squares goes wrong when a trial fit over the current free columns pushes one of them negative: it has to step back to a feasible point, and in that situation it does not reach the right solution. Eigen decomposition of a defective matrix such as a Jordan block gives unusable left eigenvectors. Both should return correct results.

My first case is a 3×3 nonnegative least squares problem. The fit over columns 1 and 2 drives column 1 negative, so the algorithm has to interpolate back along the step, drop column 1 and refit on column 2 alone. The answer is easy to check by hand. Column 2 is (1, 2, 0), and its dot product with b = (3, −1, −3) is 1. Its squared norm is 5, so x₂ = 0.2. The residual sum of squares is then 7.84 + 1.96 + 9 = 18.8. The current inner loop probably handles that backtrack badly, for example by computing the step ratio wrongly or by leaving the column in the passive set. I want the test to pin down X[1] = 0, X[2] = 0.2 and the residual 18.8, not just check that the result is nonnegative.

The second case is the left eigenvectors. The likely cause is that they are derived by inverting the right eigenvector matrix. For a Jordan block with eigenvalue 2 that matrix is singular. I would rather compute left eigenvectors directly, for example as right eigenvectors of the transpose, than guard the inverse with a pseudo-inverse. The only left eigenvector is e3, and all three indices share the repeated eigenvalue, so each result should be ±e3. The test should compare the absolute value of the third component against 1, because the sign and phase are arbitrary.